The test that collects visible label texts from each card's layout groups skips layout items whose control is a CheckEdit, and it records item texts with their surrounding whitespace. Those items should be collected too, and stray spaces should not make the collected texts differ.

Right now, for each LayoutGroup found under "mainLayoutControl", the test gathers the texts of LayoutControlItems that are TextVisible and not IsHidden, but it also drops any item whose Control is a CheckEdit. That means a check box whose layout item shows its own caption text never reaches `seen` through the group path. The separate pass over `controls.OfType<CheckEdit>()` only records `Properties.Caption` under the control's name, not the layout item's text in its group. The exclusion probably existed to avoid double-counting, but it also hides real visible text. I'll drop the CheckEdit filter and trim each item text so padding in designer strings doesn't cause spurious mismatches.

Trimming also means a text that is only whitespace becomes empty, so the comparison data should be checked for that. A test should show that a visible CheckEdit item's text now appears under its card/group key, trimmed.